The Access detail screen keeps its list of entries in a property called `Test`. The sort, filter and form-field tables all read from it, and tests set it by that name. The name reads like leftover scaffolding and hides what the property holds. Give it a name that says it is the screen's entries, and update every reader, doc comment and test so nothing still refers to the old name.

`AccessDetailScreenController.Test` is a `List<AccessField>` documented as "the entries the screen holds (none: null)". In `SortDataController`, `LoadData` deserializes it into `IList<Sort>` and falls back to one blank `Sort` when the result is empty. `AddRow` starts an empty list when it is null, otherwise it deserializes and calls `ToList`, then inserts after the active row. `FilterDataController` and `FormFieldDataController` read the same property. The doc comments on these classes and on `AccessField` also say "Test". I want to rename it to `Entries` rather than add an alias property, so there is one name for one piece of state and nothing left that still says "Test".

The rename has to reach every place that uses it. That means the three data controllers, the summaries in `SortDataController`, `FilterDataController` and `FormFieldDataController`, and the comments on the controller and on `AccessField`. It also means the test that builds `AccessDetailScreenController` with an object initializer in three places. None of the logic changes: the null check, the blank-row fallback and the insertion index stay as they are. The existing test already pins the behaviour: sorts list id, pin, name and then null after `AddRow`, and an empty `Entries` gives a single blank row. It only needs to compile against the new name and keep passing. I still need to search the rest of the project for any other readers of `Test`.